Content replication misjudges urgency and success. Queued jobs seem to run lowest priority first, and any level above High is probably not handled immediately. An S3 store that quietly fails, for example on an endpoint whose bucket is missing, is still counted as replicated. Urgent content should go first, and health reports should reflect real storage results.

ReplicateContentAsync processes a job inline only when `priority == ReplicationPriority.High`. If the enum has a level above High, that level falls through to the timer queue. ProcessReplicationQueueAsync sorts its snapshot with OrderBy on Priority. Higher urgency probably carries the larger enum value, so ascending order runs the least urgent jobs first. I am changing the inline check to `>= High` and the sort to OrderByDescending, keeping ThenBy CreatedAt so ties still run oldest first. I am relying on the enum values rising with urgency, so I still need to check the ReplicationPriority definition.

In the S3 branch, the code awaits `_s3Service.StoreContentAsync` and then always returns true. StoreContentAsync returns a bool: it gives false for an endpoint it cannot store to, such as one with no bucket, and no exception is thrown. I will return that bool so a false result counts as a failed store. A test should pin down three things: a High replication reports healthy regions with the content fetchable from the "main" endpoint, a store to the no-bucket endpoint is false, and queued jobs run highest priority first.